The "close model" button on the LorroZa main form has no test. It is supposed to warn that the current ETABS model will be closed without saving, do nothing if the user declines, and, if the user accepts, shut down the connection to the program and put the form back into its "Generar Modelo" state. A regression here would mean losing a user's unsaved model or leaving a dead connection behind. I want that behaviour pinned down by a test. The test files also carry repeated per-file imports that clash once the namespaces are shared across the whole test project, and they should be tidied.

The LorroZa tests already drive MainForm the way the program does. Arrancar writes the data file and passes it as an argument, and Generar fills in the model path and clicks btGenModel. After that the shared fields MainForm.myCsiModel and MainForm.myCsiObject hold the live model and the program wrapper. Generating the model, sending to Galrevio and the startup failure paths are covered. btCloseModel is not, even though it is the one action that throws away a user's work.

I add one test, CierraElModeloSoloTrasConfirmar. It generates a model and clicks btCloseModel twice through the Mensajes helper, answering DialogResult.No the first time and DialogResult.Yes the second. After the No there must be exactly one message. It has to start with "Esta acción cerrará el modelo de ETABS actual sin guardar los cambios realizados", and myCsiObject must still be set. I keep a reference to that object before the Yes. After the Yes, myCsiObject must be Nothing and the kept object must report Iniciado as False, which shows the program was really shut down and not just forgotten. btGenModel must read "      Generar Modelo" again, not the "         Actualizar Modelo" text it shows after generation. I match the leading spaces exactly, because that is how the button text is compared elsewhere.

Mensajes has to accept the answer to give to the message box. The existing calls pass only the action, so I need to check whether it already takes a DialogResult. If it does not, I add an optional parameter whose default keeps the current behaviour. On the Yes click I ignore the returned texts, because the No case already checks the wording. A possible trap is that closing could raise a second message, such as a save prompt or an error. That would go unnoticed after the Yes, so I only assert the state there and rely on Assert.Single for the No case.

The other part is the imports. Each test file starts with its own Imports, such as System.IO, System.Reflection, ETABSv17 or the namespace of the project under test. I want those namespaces available across the test project as a whole, probably as project-level imports, and I still need to confirm where they end up. Once LorroZa and Instalar_Revit_Interop_Galrevio are both visible everywhere, the bare name MainForm becomes ambiguous, because both assemblies define one. So I qualify every use as LorroZa.MainForm here and as Instalar_Revit_Interop_Galrevio.MainForm in the installer tests. That covers the GetType calls used for FijarArgumentos and for the AllowPaint reflection, the New MainForm in UnFicheroMalFormadoNoSeCarga, and the static fields. FormData in the Galrevio dialog check gets the same LorroZa. prefix for consistency. cSapModel, File, Path, Directory and BindingFlags stay unqualified and rely on the shared imports.

I could instead keep the per-file imports and only add the new test. But the plugin, Revit add-in and helper test files carry their own per-file imports too, and removing them all at once keeps the files consistent. Alias imports would also resolve the clash, but they would bring back exactly the per-file header I am removing.

Dispose needs no change in behaviour beyond the qualification. It still sets both shared fields to Nothing, which is harmless when the close already cleared myCsiObject, and it still deletes the temporary folder. Once the project-level imports are in place, the whole test project has to compile with no ambiguous-name errors, and the existing tests should pass unchanged.